The product helper tests carry job numbers in their names and summary. The class doc mentions "J1–J13" and "(011)", and methods are named like J1_J2_ProductDataOfAnArticle or J13_IndustryCascadePicker. These numbers point to an outside job list, which a reader of the test suite has no way to look up. In the test runner they are noise, and several tests share J13. The test names and the class summary should say only what each test checks, matching how the company and HR tests are being cleaned up. The behaviour under test should not change.

Right now every test method in ProductTests starts with one or more job tags, such as J1_J2_, J3_J4_J5_, J6_ up to J13_. The class summary reads "The jobs J1–J13 of the product helpers (011)". The name after the tag already describes the test well: ProductDataOfAnArticle, AttributeFormFromXmlAndBack, IndustryTreeReads and so on. So the tag adds nothing a reader can use. It refers to a numbering scheme and a module code, 011, that the code itself never explains.

The tags also cause trouble of their own. Three methods begin with J13_: the cascade picker test, the title-escaping and one-level test, and the middle-list leaf test. A shared prefix groups them in the runner, but it also suggests they are one job split up, which is only partly true. The numbers also fix an ordering that means nothing to xunit. If tests are added or merged later, someone has to keep inventing or renumbering job codes. The company-info and HR test class is being cleaned the same way at the same time, and its summary loses "(016)" and "(002)". Doing both together keeps the module tests in one style.

I could keep the numbers somewhere else, for example in a trait attribute or a comment above each method, so the link to the job list survives. I choose not to. Nothing in this file suggests the job list is something readers can consult, and a trait would still give the numbers weight they do not have. The readable part of each name is all that is worth keeping, so I drop the prefixes and keep the remainder as it is. I don't rephrase anything, so the rename is easy to check and does not blur what each test covers.

One edge case is name collisions. Once the prefix is gone, every remaining name must still be unique within the class. ProductDataOfAnArticle, AttributeFormFromXmlAndBack, AttributeTemplateAndData, BottomNodeAndAttributeTable, IndustryTreeReads, IndustryLookupsAndMaintenance, DescendantCollection, ProductCountStatistics, IndustryCascadePicker, PickerListsTitlesAsTextAndWorksWithOneLevel and PickerPostsTheChosenLeafOfAMiddleList are all different, so the three former J13 tests stay apart. Nothing else in the class should refer to these methods by name, since xunit finds them through [Fact]. Still, I want a quick search across the project for any leftover "J1_"-style references, such as filters in a build script or notes that quote test names, because those would silently stop matching. The summary needs the same treatment: it should just say these are the jobs of the product helpers as the site gets them from its HelperFactory.

The bodies stay untouched. Grow(), the Template constant, the site.Get<…>() calls and every assertion remain as they are. This is a pure rename, and the class should be tested exactly as before.

As for tests, nothing new needs pinning down, because behaviour does not change. The check is that the suite still builds and that the same number of facts are discovered and pass under their new names. I should also confirm that no test runner filter or CI configuration selects tests by the old J-prefixed names, since such a filter would now match nothing.